When a source has a detected device name, the source entry in the UI still shows the generic source type text (like the input type) instead of the name of the connected device. Users should see the detected device name so they can tell connected devices apart.

In this method, the title passed to CompSourceCommon.ChangeSource comes from a conditional on SourceInfo.DetectedName. When DetectedName is null, it uses resourceInfo.Item1, the resource name looked up by source type. When DetectedName is not null, it uses SourceInfo.SourceType.ToString(). So the detected name is checked but never shown, and the non-null branch just prints the enum text. The comment above documents that behavior, but it is clearly not what the UI wants. The fix is to return SourceInfo.DetectedName in the non-null branch and update the comment to say so.

The icon argument, prefixTitle and IsSupportMSLayer stay as they are. An empty but non-null DetectedName would now give a blank title. Whether that can happen probably needs a check where DetectedName is set. A test should cover two cases: a non-null DetectedName must reach ChangeSource as the title, and a null DetectedName must still fall back to the resource name.